The seven-size and ten-size indent check printouts give wrong figures. If a style's size group has more sizes than the layout has columns, the bill lines for the extra sizes vanish from the report: they are missing from every quantity, from 小计 and from all amounts. Also, when one style and colour appears at more than one discount or settlement price, every printed row shows the combined style-colour amounts and 小计 instead of its own. The printed totals must match the bill. Overflow sizes should be counted in the last size column, and each row should carry only its own amounts.

Both GetPrintOutIndentChkRisesSevenSizeTable and its ten-size counterpart build #Temp, which maps each report size group's b_size.id to a position key from Size1 upward. #Temp1 is then filled by inner-joining bill lines to #Temp on the size id. Before that fill, the code deletes every #Temp row whose position number is above 7, or above 10 in the ten-size batch. That deletion is the first bug. Any line in an eighth or later size loses its join partner and drops out of #Temp1, so it disappears from quantities, 成本金额, 原价金额, 现价金额, 结算金额 and 小计. The doc comments even state this as the behaviour. For a printout that should reconcile with the bill, that is wrong.

The second bug is in the `sub` CTE. Its inner aggregate groups only by styleid and colorid, and the join back to #Temp1 uses only those two keys. Discount and s_price come from the bill line and are printed as separate columns, so output rows are probably split by them. Yet each of those rows gets the sums for the whole style-colour. Two lines of the same style and colour at different settlement prices each print the combined amount, and the report overstates its totals.

For the overflow sizes I will relabel instead of delete. Rows past the limit get their KeyId set to 'Size7', or 'Size10' in the ten-size batch. Their size ids stay in #Temp, so their lines still join into #Temp1, and the pivot still sees only the column names it already lists. I could drop the deletion and let unknown keys fall through the pivot. But it is unclear how the pivot would treat them, and relabeling states the intent directly. The last column is already computed as total minus the earlier columns, so it naturally becomes a catch-all. With a total of 12 and 5 + 4 across Size1..Size9, Size10 is 3, covering the tenth size and anything after it. Lines whose size is not in the style's report group still drop out through the inner join. That behaviour is not in scope here, and I will keep the comments saying so.

For the amounts, I will add discount and s_price to the inner GROUP BY and to the join condition. Both values come from bill lines and can be NULL. A plain equality would silently lose those lines from the join, so each comparison also has to accept the case where both sides are NULL. This should probably make the aggregate grain match the output rows' grain, but I still need to check that the pivot's grouping columns are what I expect.

Both batches share the same structure, so the same two edits go into each, and each block's comment and the method's summary need rewording to describe the new behaviour. I will leave the header batches that pivot MAX(SizeId) for column titles alone. The code after the pivot and the C# callers should need nothing new, since the output columns keep the same names.

A test should cover several cases in both variants. First, a style whose size group has more sizes than the layout: the overflow quantities should land in the last size column and be included in 小计 and every amount. Second, one style and colour split across two discounts or settlement prices: each row's amounts should equal only its own lines' sums, and the rows together should equal the bill. Third, a line with a NULL discount or s_price should still appear with correct amounts. Finally, the 12 = 5 + 4 + 3 case should produce Size10 = 3.